When the simulator is closed with modified dumps and the user answers Yes to saving, nothing is saved if no dump happens to be selected; an error about no selected dump appears instead. Under Mono, the running-instance check also miscounts, picking up unrelated Mono programs.

The save routine refuses to run when ListViewLoadedDumps.SelectedItems.Count is zero. Yet SaveDump works on the simulator's loaded dumps, not on the selection. So a user who deselects the list, or removes items and then closes and answers Yes, gets the "no selected dump" exception and loses edits. The real precondition is that at least one dump is loaded, so I check Items.Count instead. A test should clear the selection, change data, close, answer Yes, and find the new value written to the user's dump XML.

For instances, GetProcessesByName(current) returns every process sharing our name. When Mono runs us, that name is something like "mono-sgen", so the list holds every Mono program. The loop then adds the Mono processes that run this exe again. In that case I start from an empty list and keep only the Mono processes that RunsThisExe accepts. Non-Mono runs keep the old behaviour.